Starting a game through DemoGM runs the game's start logic twice, so every start-time effect doubles. Initialising through the manager also never sets up or attaches the game it drives. Initialising should prepare the game, and starting should start it exactly once.

Today StartGame publishes "DemoGM.StartGame" and then returns curGame.StartGame(args) && curGame.StartGame(args). If the first call succeeds, the && runs it again, so the game starts twice. InitGame only publishes "DemoGM.InitGame" and returns true. It never sets curGame and never hands the game its data. A caller doing init then start therefore relies on curGame having been set somewhere else, or hits a null reference.

I'll make StartGame call curGame.StartGame once and return its result. In InitGame, after publishing, I'll fetch the DemoGame component on the same object with GetComponent<DemoGame>(), store it in curGame, and return curGame.InitDatas(this, args). That ties the manager to a DemoGame subclass such as CardGame added to the same GameObject. A component that isn't there probably still fails with a null curGame, so setup has to add it first, as the entry script and the tests do. A test should check that one init-and-start sequence increments a counting subclass's start count to exactly 1, and that the published events come out in order.